The UI-building helpers carry a generic `Control<T>` wrapper that only creates a named node and adds one component. It hides nothing and adds indirection. Callers building the dialog, pause menu and settings panel should spell out the node-plus-component step directly, so the helper set stays small and obvious.

Right now `Control<T>(name, parent)` is a one-line wrapper. It calls `Node(name, parent).AddComponent<T>()` and returns the component, constrained to `Component`. Its callers are the dialog's `InputField`, the pause menu's volume `Slider` and the settings panel's language `Dropdown`. Unlike `Text`, `Button` or `Panel`, it configures nothing beyond what `Node` already does. So it adds a name to learn without saving any work. I'm removing it and inlining `Node(...).AddComponent<T>()` at each call site. I'm not extending it to do real setup, because each control type would need different wiring anyway.

The behaviour stays identical. Same object names, same parents, same component added and assigned to the same fields, such as `dialog.inputField`, `menu.volumeSlider` and `settings.languageDrowdown`. The three call sites are the only users I'm aware of, but I still need to search the project for other `Control<` uses before deleting the method, or the build breaks. A test should check that each of those fields is non-null, sits on a child with the expected name, and has the expected parent.